The xUnit test methods in the SolreVio.Tests suite use snake_case names, such as Buttons_on_open_screens_drive_every_navigation_type. The rest of the C# code uses PascalCase, and these names break that convention. Analyzers and style checks flag them, and they read oddly next to the production code. Every [Fact] method in the navigation, input and widget test classes should have a PascalCase name that keeps the same wording and meaning. The test bodies and what they check should stay exactly as they are.

Right now each [Fact] in this navigation test class has a snake_case sentence as its name. Examples are Faded_screens_fade_out_then_in_and_deactivate_once_transparent and Layer_checks_see_layers_added_by_handlers_and_any_refusal_blocks. The helpers around them, like Ui, Scr and Stack, already use PascalCase, so only the test method names break the naming style. xUnit finds tests through the attribute, not the name, so renaming them changes nothing about discovery or behaviour.

I'll rename each test by removing the underscores and capitalising each word. That keeps the full sentence, so the name still says what is checked. Shortening the names would be another option, but it would lose that description. Another option is to suppress the naming rule for the test project. I don't want that, because it would leave the tests inconsistent with the rest of the code.

The same treatment applies to the sibling test files in SolreVio.Tests, so the whole suite ends up consistent. That covers the scene swap, gamepad and quit/url tests, and the data list, drop-down, circular bar, screen list, blur, world point and editor organiser tests. The bodies stay untouched. Nothing else should refer to these method names, but I should still check for any test filters or CI scripts that select tests by name, since they would need updating. After the rename the tests should run and pass exactly as before, with the same count. I'm adding no new test, because there is no behaviour to pin down. The only thing to confirm is that discovery still finds every renamed Fact.